A forced suspend of the connection currently does nothing when hibernation is disallowed, yet SuspendConnectionAndNotify(true) still reports success. A caller that forces sleep expects the connection to actually go to sleep, with the kit disposed and the "Standing by" notification sent. A forced suspend should put the connection to sleep unless it is already asleep, whatever the hibernation setting. Unforced behaviour must stay as it is.

SuspendConnectionAndNotify(force) skips its own refusal checks when force is true, but it then calls SuspendConnection(true). That method returns early if BaseKit is already a DummyKit, and also if myAllowHibernation is false. So with hibernation disallowed, a forced call falls through to "return true" and nothing happens. The doc comment says this outright: only SuspendConnection's own guards apply. The force flag simply never reaches the guard that matters.

I will add an optional force parameter to SuspendConnection, defaulting to false, and relax the hibernation check to !myAllowHibernation && !force. SuspendConnectionAndNotify then passes its force value through. The default keeps every existing SuspendConnection caller working as before; I still need to check those call sites, such as the ELJKit and JalriVia setter paths, to make sure none of them should be forced. The DummyKit guard stays unconditional, so a forced call while already asleep is still a no-op. Both doc comments need updating. Tests should pin down four cases:
- A forced suspend with hibernation disallowed disposes the kit and fires OnDisconnected.
- An unforced suspend with hibernation disallowed still does nothing.
- A forced call while already asleep is a no-op.
- Calling SuspendConnection directly without the new argument keeps its current behaviour.